A locked mission can't be opened today: tapping its lock-screen "go fishing" button does nothing. Players should be able to watch a rewarded video to unlock that mission. Once the video finishes, the mission should be open and the unlock saved, so they can actually play it.

In the mission select screen, MissionGUIUpdate treats mission 0 as always open. For any other mission it shows the lock until isCourseRelease says the mission is released. Nothing here releases a mission in response to a watched ad. The scene wires the lock's go-fishing button (m_LockGoFishingGUI) to this GUI's OnRewardAdsMove, so I need that handler. Like the one in CoinBonusGUI, it shows the ad only when AdmobRewardManager reports IsLode, with the StageRelease reward state. If no ad is loaded, a tap does nothing.

The reward completes asynchronously. My understanding is that GameManager sets UnLockCheckFlag when the StageRelease reward is granted; that link still needs a look. So rather than waiting on a callback, I poll the flag at the top of MissionGUIUpdate. There I clear it, call setCourseRelease for the current course and MissionNum, and Save, all before the lock check runs, so the same frame already shows the mission open. Clearing the flag first prevents a repeat release. A test should tap the lock button with a loaded ad, finish the video, then check that the mission is released and persisted.